The message push config calls still take and return the old `MessagePushConfigInfo` type, which sits outside the SDK's newer request/response model layout. Reading and writing the push config should both use the request model `MessagePushConfig`. Then a config fetched by `GetMessagePushConfigAsync` can be edited, including through its typed content-type enums, and handed straight back to `SetMessagePushConfigAsync`.

Today `GetMessagePushConfigAsync` falls back to `option.EnterpriseId` only when the ID is null, and sends an empty string as given. It posts to the getMsgPushConfig endpoint and deserialises into `MessagePushConfigInfo`. `SetMessagePushConfigAsync` accepts the same type and fills in the organisation ID on the caller's object in place. The SDK's models are now being split into `Models.Request` and `Models.Response` namespaces. The request-side `MessagePushConfig` carries `MsgContentType` plus a `MsgContentTypeEnums` view, so the old type is redundant. Both signatures should switch to it, with the generic argument of `SendRequestAsync` changed to match. I write it as `Models.Request.MessagePushConfig`, fully qualified, probably to avoid ambiguity with other model names in this file. I leave the null-versus-empty handling and the in-place fill exactly as they are.

Callers that reference `MessagePushConfigInfo` need updating, and the old type probably needs removing. That still needs a check across the project. The tests should pin down how `MsgContentTypeEnums` behaves:
- it parses names ignoring case;
- it writes names back;
- setting it to null leaves `MsgContentType` as it was;
- a null `MsgContentType` yields an empty set;
- an unknown name throws `ArgumentException`.